The OAuth extension that builds the outer token from a caller's claims no longer compiles against the rest of the OAuth projects. It imports a namespace that nothing declares, and it names claims token type values that the ClaimsTokenType enum it now resolves to does not have. The extensions need to build again so the host can load them by type name. Claim lookup must behave as it did before: SAML 1.x tokens match on the bare attribute name, SAML 2.0 tokens match on the namespaced name, and unknown or empty tokens give no identifiers.

In GenerateOuterToken, the code skips the claim lookups when TokenXml is empty or when TokenType equals ClaimsTokenType.ClaimsTokenUnknown. In both cases every identifier stays null and the method returns null. GetAttributeValueFromClaimToken switches on TokenType. StandardToken gets the SAML 1.0 assertion namespace and an AttributeName match. ClaimsToken gets the SAML 2.0 namespace and a Name match that prefixes the identity claims namespace. The build fails on two points. The using for SourceCode.Security.OAuth.Extensions.OAuthExtensionBase points at a namespace nothing declares. The ClaimsTokenType in scope, probably the one in SourceCode.Security.OAuth.Common, names its members SAML11 and SAML2 and has no ClaimsTokenUnknown.

I'll drop the dead using instead of adding an empty namespace declaration just to satisfy it, because nothing in this file uses a type from it. StandardToken maps to SAML11 and ClaimsToken maps to SAML2, so each XPath branch stays tied to its SAML version. The enum has no named unknown member, so the guard compares against default(ClaimsTokenType). That is only correct if the unknown or unset value really is zero and neither SAML11 nor SAML2 is zero. I need to check this in the enum declaration. If SAML11 turned out to be zero, SAML 1.1 tokens would be skipped without any error.

Anything else that uses the old member names, such as the code that sets TokenType from the token XML, probably needs the same renaming. Tests should pin down three cases. A SAML 1.1 token resolves "nameid" through AttributeName. A SAML 2.0 token resolves it through the namespaced Name. A token with empty XML or the default type yields a null outer token.